Two bugs in the comment bar. After a degree is picked in the comment selection popup, the popup stays on screen. When the vertical scroll maps to a negative section, the chart jumps to section 1 instead of the first section. Both make the control feel broken.

In CommentSelectBox_Click the handler resets btnNewComment to Normal and copies intCommentDegree into CommentBar.intNewCommentDgree, so the pick is done. Yet it sets CommentSelectBox.Visible to true, which leaves an already open popup open. The clear intent is to close the popup once a degree is taken, so the value becomes false. Hiding the box instead of disposing it is the better choice, because the same box is probably reused the next time the button is pressed.

In the vertical scroll handler, intCurrentSectionV is computed as scrollBarV.intSections minus intCurrentSection. If that result goes negative, the guard clamps it to 1. A clamp for a value below zero should land on the lower bound, 0, which is presumably the first section. Clamping to 1 skips that section. A test should check that the popup is hidden after a click and that a negative result clamps to 0.